In the card input form, when the last card is picked by clicking its row header and then deleted with 删除, a later click in the card list raises an error. The same can happen in the other input grids. Deleting a row selected by its header and then working in the list should show no error, and saving should keep only the rows that remain.

The tests so far delete a row with the toolbar button while the grid's current cell is simply wherever navigation left it. A user usually picks the row first by clicking its header. That selects the whole row, and the grid probably keeps that selection pointing past the end once the row is gone. The next mouse-down on a cell then works from a row index that no longer exists. The toolbar-only tests never go through this path, so I need a helper that sends OnMouseDown to the DataGrid either just left of the first cell (the row header) or inside the second cell. Using GetCellBounds keeps the click coordinates tied to the real layout.

The form-side fix probably means clearing the row selection after a delete or a cancel, and it still needs a look in each input form. Driving the real mouse path is better than setting CurrentRowIndex directly, because that would skip the code that fails. The tests should pin down three things. No message box may appear after deleting the last card and clicking row 0. 保存 must not report 失败. Only F-001 should remain in Elririo_Cards. The same click sequence goes into the generic delete test and the employee 取消 test, and the employee test still checks that navigation reads 第1/3个员工.